The upgrade screen sets its previous and next bike arrow buttons back to full opaque white with a hand-written four-component colour literal. The code is meant to read plainly. The same readability cleanup is going on elsewhere, such as replacing vague temp names. The behaviour must not change.

In UpgradeManager, when BikeValue is above 1 the code sets the colour of the Image on Tween_Upgrade.myScript.Btn_PrevBike to new Color(1, 1, 1, 1). When BikeValue is below 10 it does the same for Btn_NextBike. Otherwise the else branches apply some other colour. The intent is to restore the normal button look, but the raw literal hides that and builds a new value each time. Unity's Color.white is the same RGBA 1,1,1,1, so swapping it in keeps the exact rendered result and says what is meant.

I'm touching only the two "enabled" assignments. The else branches and the BikeValue bounds of 1 and 10 stay as they are. I also leave alone the comment about the index not actually stopping. A test should check that at BikeValue 1 the previous arrow and at 10 the next arrow still get their else-branch colours. It should also check that in between both arrows are exactly opaque white, as before.